Several test classes each build the path to the repository's samples folder themselves, by walking up from the test host assembly's location. Two of them also repeat the same loop that copies a sample's files into a scratch folder. The tests should share one way of finding a sample and copying it. That keeps the tests shorter and keeps the samples location in one place.

Today the upload tests, the API store setup and the sample world setup each call Path.Combine on the directory of the Host assembly, then "..", "..", "samples", then the sample's own segments. The store setup and the world upload test also each enumerate every file under the sample with SearchOption.AllDirectories. They take the part of each path after the sample root plus its separator, create the target's directory, and copy the file. If the samples folder ever moves, all of these places have to be edited. Fixtures already holds what these test classes build the same way, so I'll add two helpers there. One returns a sample path from params segments. It prepends the fixed root with Concat, so callers can go straight to a single scene file. The other copies a sample folder into a target.

CopySample keeps the existing behaviour exactly. The substring offset assumes the sample root has no trailing separator. File.Copy without overwrite still fails if the target already has the file, which is what the old loops did. Fixtures has to reference the Host type through EditorHost.Host and import System.IO. After that, the four call sites change to use the helpers. No new test is needed. The existing sample tests pin the behaviour: the scenes must open and the uploads and store must work as before.